The method that reports read print tasks to the server takes its printer entries through a parameter called just `list`, which says nothing about what it holds. The parameter name should say these are printer records, so the method is easier to read and maintain.

SendPrinterID receives a List<getExceptionalPrintersClass>. It walks the list by index and appends each entry's printerinfoid to a StringBuilder, putting a comma between entries but not after the last one. The parameter is named `list`, which only repeats its type. Several other methods in the codebase use the same generic name. I'm giving each one a name that describes its contents, and here that name is `printers`. I'm only renaming. Changing the type or rewriting the joining loop, for example with string.Join, would widen the change past naming, and the separator logic should stay exactly as it is.

The method is private, so its callers are all within this class. Since it's private, any call that names the argument would sit inside this class. I'll still search for one, and the compiler will also catch it. The XML doc param tag has to be renamed to match, or it goes stale. isBlock stays as it is. The existing tests should still pass: the ID string should keep the same comma separation for empty, single-entry and multi-entry lists.